The parameters of `EmbedAttachmentsIntoPdf` have misleading names. `pstfilelocation` is not a PST file location. It is the path of the PDF without its ".pdf" extension, and the method also splits it into a base name and a folder name. `inputdir` is the directory whose files get embedded as attachments. A reader of the method or its callers has to trace the body to learn what each argument means. An unused local that holds the result of setting the page size adds to the noise. The method should read clearly and behave exactly as it does now.

At present `EmbedAttachmentsIntoPdf` takes `pstfilelocation` and `inputdir`. It copies `pstfilelocation + ".pdf"` to `target.pdf` in `OutputFolder` and reads pages from that copy. It embeds every file returned by `Directory.GetFiles(inputdir)`, then rewrites `pstfilelocation + ".pdf"` with the new bytes. Afterwards it splits `pstfilelocation` at its first dot into `baseName` and `folderName`. So the first argument is always a PDF path with the extension stripped, and the second is the attachment source directory. The names hint at a PST file and a generic input, and that is where the confusion comes from.

I will rename them to `pdfBasePath` and `attachmentDirectory`. Both names describe what the body actually does with the values. I am keeping this a pure rename and not changing the parameter to a full ".pdf" path. That change would alter the contract for callers and for the dot-splitting logic that derives `baseName` and `folderName`, which depends on the exact string passed in. C# callers that pass arguments positionally are unaffected. Any caller using named arguments would break, so I need to search the project for calls that use `pstfilelocation:` or `inputdir:`. I expect none.

The comment that mentions `inputdir` needs updating to the new name so it stays accurate. The comment explaining the first-dot split keeps its meaning, including the caveat that an earlier dot in the path shifts both results. I am not fixing that behaviour here. Nothing else in the body changes: the copy without overwrite, the reader on the copy, the order of the attachment loop, and closing the document before `stream.ToArray`.

`bool pageSizeSet` captures the return value of `document.SetPageSize` and is never read. I will drop the variable and keep the call, because the call is what sets the size before `NewPage`. Removing the call itself would change page dimensions.

A test should confirm the behaviour is unchanged. Given a PDF at some base path and a directory of files, the rewritten PDF should have the same page count and page sizes as the source, with one embedded file per directory entry. It should also confirm that `target.pdf` must not already exist in `OutputFolder` for the copy to succeed. A test with a path containing a dot before the PST name would pin down the existing split behaviour, so the rename is shown not to alter `baseName` or `folderName`.